The SubjectManagement form code-behind is hard to read in places. It converts enum values to integers in an indirect way, casts objects to types they already have, and uses variable names that say nothing about what they hold. I want this tidied up so the next person can see at a glance what each lookup criterion, visibility toggle and aggregation step does. Behaviour must not change. The same records have to be queried, and the same containers shown or hidden. This is cleanup only: no new features and no fixes to existing logic.

In the dropdown and radio-button change handlers, the code has three habits that hide what it does. It casts `surfaceDDLField` to `DropDownList` and `surfaceRBLField` to `RadioButtonList` just before passing them to `SetToggleViewActionVisibilityPicklist` and `SetToggleViewActionVisibilityRadioButtonList`. It wraps every `pnlSurfaceForm.FindControl(...)` result in a `(Control)` cast before setting `Visible`. And it builds the lookup criterion string with `((int)pNums.ActionType.Lookup).GetHashCode()`. Elsewhere in the same partial class, `GetHashCode()` is called directly on enum values and needs comments to explain that it yields the underlying integer.

None of these habits is wrong at runtime, and that is the reason the cleanup is low-risk. `FindControl` already returns `Control`, so the `(Control)` cast does nothing. Calling `GetHashCode()` on an `int` returns that same int. The handler variables are probably already typed as `DropDownList` and `RadioButtonList`, so the casts into the helper calls are redundant. I will confirm this against their declarations, because if either is typed more loosely, dropping the cast will fail to compile rather than misbehave. The `(UpdatePanel)` casts are different: `Update()` is not on `Control`, so those casts stay.

I could have used `Convert.ToInt32` or kept `GetHashCode()` with explanatory comments, as the code does now. A plain `(int)` cast says exactly what is meant, matches how `pNums.SurfaceAction.ToggleViewAction` is already handled in the toggle helpers, and removes the need for those comments. For the criterion string, `(int)pNums.ActionType.Lookup + ",19," + welmedex.recId` works as intended because the cast binds tighter than `+`. Adding an int to a string concatenates, so the text sent to `GetTypedByCriteriaSpecific` is unchanged.

The same treatment has to reach the rest of the class. The `Calculation` and `Aggregation` comparisons in the action-loading loop and in the Lookup Field branch switch to `(int)` casts. So does the aggregation criterion, which uses `pNums.ActionType.aggregation`. Several vague names get replaced: `droDown` becomes `sourceDropDown`, `aal` becomes `fields`, and `val` becomes `filterAction`. The aggregation locals become `numberSourceSurfaceId` and `currencySourceSurfaceId`, because `actionValue` is passed as the first argument to `GetSurfaceAggregationSum`, and the comment there is rewritten to describe it as a child surface id rather than a field id. In `SetToggleViewActionVisibilityPicklist`, `val` can be empty when no Visible toggle action matches. That empty string is still sent as the action criterion, and this cleanup leaves that as it is.

There are edge cases to keep intact. The null checks before each `FindControl` visibility assignment stay in place, so a missing container is still skipped. The "divv" container is still driven by the checkbox state, and the "divf" containers are still driven by the radio text "Yes" or "No". The lookup still skips the 0 option and empty text, and it still matches on text rather than value. Renaming locals cannot change which control is found, because the lookup key is still `lookUpField.surfaceFieldName` and the ids passed to `FindControl` are literal strings.

Tests should pin down that nothing moved. The criterion strings built for the lookup and aggregation queries should be byte-for-byte what they were, with the numeric enum values in the same positions. Choosing "Yes" or "No" on the injury-on-duty radio list should show and hide the employer-details and medical-aid containers exactly as before, with the update panels refreshed. Ticking the checkbox should still toggle the "divv" container. Selecting a picklist item should still drive the toggle-view helpers. A build of the whole project is the first check, to confirm the dropped casts were truly redundant.